The quoted-printable encoder does not wrap lines correctly when the text contains escaped characters such as non-ASCII, control characters or '='. Encoded lines can run past the length limit, and heavily escaped input can outgrow the output buffer. Output should stay within line limits for any input.

Right now, when a character needs escaping (above 126, below 32 other than tab, or '='), the loop appends the "=XX" form and then hits `continue`. That skips the check `ilen > lastop + 70`, so a long run of escaped characters never gets a soft break ("=\r\n"). Each escape also produces three output characters, while `output` is sized at `s.Length * 2`, which is too small if most of the input is escaped. I will size it at `s.Length * 3 + 1` to cover the worst case.

Instead of adding a second wrap check inside the escape branch, I'll make the branches an if/else and let both fall through to the single check. The escape branch adds 3 to `ilen` and a plain character adds 1, so the counter tracks output width. I still need to confirm that `ilen` is not advanced anywhere else in the loop, or characters would be counted twice. A test should encode a long string of accented characters and of '=' characters and assert that every encoded line stays under the limit.